When the user changes the steady-state voltage mode, phase mode or voltage range mode in this view, other open screens that depend on those settings never find out. They keep showing the old mode until they reload on their own. Every open screen that cares about one of these settings should follow the user's choice right away, so the application stays consistent.

Today the three option handlers do the same thing. Each copies the chosen option's Value and Text into SteadyState.VoltageMode, PhaseMode or VoltageRangeMode. Then it either calls WriteAndRead or, for the voltage range, goes through ProcessOnDevice and controller.WriteVoltageRangeToDevice. Nothing outside this view learns of the change. The Messenger in PowerSeries.Core.Mvvm.Messanger can only keep registrations at present, so even a screen that registers has nothing to receive. I am giving it a Send that snapshots, under the lock, the registrations whose MessageType matches exactly. It then invokes them outside the lock, so a handler that registers further receivers cannot deadlock.

In each handler I will publish a typed message right after updating the local SteadyState entity and before the device write. I use one message type per setting rather than a single generic "settings changed" message, so each screen subscribes only to what it needs. The matching is on the exact type, so no derived-type dispatch happens. The message types and the receivers in the other screens still need adding elsewhere. A test should pin down that a PhaseModeMessage reaches its registered receiver as the same instance, and that it does not reach a receiver registered for SteadyStateVoltageModeMessage.